The caller-facing names for the netlist flatten modes (None, Hierarchical, Logical, Physical, the three Flatten…Scope names, FM_CHANNELS_HORIZ) carry numbers the schematic engine does not recognise, and Hierarchical means strict mode. A caller choosing one of these modes gets the wrong behaviour or none at all. Each name should select the engine mode it stands for.

In this enum the engine's own members are eFlatten_Smart through eFlatten_Hierarchical_Strict, and FM_HIERARCHICAL already aliases eFlatten_Hierarchical_Strict. The other caller names, apart from Hierarchical, do not alias anything. FM_CHANNELS_HORIZ is 5, FlattenFullNamedScope through FlattenLocalScopeOnly are 6 to 8, Logical, None and Physical are 9 to 11, and Hierarchical points at the strict mode. Those literals fall outside the engine's range, so a caller passing None or Logical sends a value the engine probably treats as unknown. The fix is to define every caller name in terms of an engine member instead of a literal. None becomes the automatic mode, eFlatten_Smart. The three scope names become the flat, global and strict modes. Hierarchical and FM_CHANNELS_HORIZ become eFlatten_Hierarchical_GlobalPorts. Logical and Physical become aliases of the global-scope-only and full-named-scope names. I will add a comment recording the mapping.

Aliasing creates duplicate enum values. Any switch elsewhere that has case labels for both an alias and its engine member will stop compiling, and those switches need a look. ToString on a shared value may return either name. Any stored or serialized values from 5 to 11 would change meaning, so persistence code should be checked too. TFlattenMode_Flatten = 12 and the entries after it keep their literals. A test should assert that each caller name equals its intended engine member, especially None equals eFlatten_Smart and Hierarchical equals eFlatten_Hierarchical_GlobalPorts.